Checking whether another app is installed creates Android Java wrapper objects for the Unity player class, the current activity, the package manager and the lookup result, and never frees any of them. Repeated checks pile up Java references. The check should release what it creates and still return the same answer.

Right now IsAppInstalled builds an AndroidJavaClass for UnityPlayer, gets currentActivity from it, calls getPackageManager, and then does the lookup inside a try that fills androidJavaObject3. None of these wrappers is disposed, so each call leaves its Java references for the garbage collector to free whenever it runs. Promo code probably checks many bundle IDs, which makes the buildup worse. The first three objects have a clear scope for the whole method, so I'll use C# 8 using declarations rather than nesting three using blocks around the try. I still need to confirm that the project's language version accepts that syntax.

The result object can't be a using declaration because it starts as null and is assigned inside the try. So I'll call androidJavaObject3?.Dispose() after the try finishes and before the return. The return only compares the reference with null, so disposing first doesn't change the answer. The null-conditional call covers the not-installed case. A test should call the method many times for an installed ID and a missing ID. The results should stay the same, and Java references should not keep growing.